The generated table model classes no longer live under ZenteNor.Model. They now sit in the RalsaDex namespace. This import form still declares and recreates its TableRozKoszDodZd_KOP model through the old namespace, so it no longer matches where the type lives. It should use the RalsaDex type so the project builds consistently.

This form holds a public tableRozKoszDodZd_KOP field, created in the field initializer. When dbInit is set, the data-initialization path resets TableDataRow to TABLE_ROW_NOT_LOADED, builds a fresh model and rebinds DataSourcetableRozKoszDodZd_KOP from parentTask. Both places name ZenteNor.Model.TableRozKoszDodZd_KOP. The table model types are being referenced as RalsaDex.* across the browse, export and import forms. Any place that still says ZenteNor.Model will probably fail to compile or point at the wrong type.

I'll fully qualify both spots as RalsaDex.TableRozKoszDodZd_KOP, matching how the other forms are written. A using directive would be shorter, but that could clash with other names in the file. The field type and the reset must agree, or the assignment will not compile. parentTask's data source and any other file that reads this field still need a look. A build is the main check. Beyond that, a test should confirm that reinitializing after ResetData still produces an empty model and reloads from the parent's data source.